Reading the world file (.tfw) that sits beside a TIFF gives wrong results or throws when the machine's regional settings use a comma as the decimal separator. The origin coordinates on lines five and six of the file are always written with a dot. They should parse the same way on every locale. In both places where the code reads this file, the file handle should also be released reliably, even when parsing fails partway through.

In both places that read the .tfw file, the code opens a StreamReader and walks the lines with a counter j. At j == 4 it parses X1 and at j == 5 it parses Y1, both with Convert.ToDouble(strLine) and no culture argument. That call uses the current culture. On a German or similar locale a value like "512345.5" either fails with a FormatException or is read with the dot as a group separator, which gives a silently wrong number. The reader is closed only by an explicit Close() at the end. If a parse throws, Close() is never reached and the file stays locked until finalization.

I'll pass CultureInfo.InvariantCulture to both conversions in both copies. World files are plain text with dot decimals, so invariant parsing is correct. I'll also wrap the reader in a using block. I'm leaving the existing Close() inside the block because it is harmless and keeps the edit small. I'm keeping the two duplicated code paths rather than merging them into a shared helper, since that would be a larger refactor. The indentation inside the new block stays as it is, again to keep the edit minimal. A test should set the thread culture to one that uses comma decimals, such as de-DE. It should then check that X1 and Y1 read from a sample .tfw match the expected doubles, and that the file can be deleted or reopened afterwards, including after a malformed line causes a parse failure.